This SHARC block algorithm plug-in still describes itself in the plug-in API's older terms. Its ten module parameters use the old package mode, the 49-entry count parameter uses the old integer format, and the plug-in reports the old source type and a time-based processing type. The other sample and algorithm plug-ins are moving to the current vocabulary, so this one should too. It should be a block-processing algorithm whose parameters are written to processor memory, and the coefficient count should be a 32-bit integer. Offsets, values, names and groups must stay as they are.

The constructor builds ten module parameters, at offsets 0 through 9, in the order they are added. Offsets 0 to 7 are plain numeric parameters with value 0. Offset 8 holds the coefficient count, 49, with DataFormat set to EDataFormat.Integer. Offset 9 is a NumericArrayParameter whose Values is the coef array itself. Every one of them uses EPackageMode.Automated, and all share the group from EncodedStrings.Get(717990). Beyond the parameters, SourceType returns EAlgorithmSource.Internal and ProcessingType returns EProcessingType.Time.

The problem is the vocabulary. The related plug-ins are being moved onto a single set of enum members. Parameters use EPackageMode.MemWrite, integers use EDataFormat.Integer32, and the processing type is EProcessingType.Block. This file still uses Automated, Integer, Internal and Time, so it is out of step with that set. I suspect the older members are being retired or renamed in the API, but I still need to check how the enums themselves are defined before I rely on that. For this algorithm the mapping is direct. Each parameter is a value placed at a word position in the parameter block, which is a memory write, so MemWrite fits. The count is a whole number occupying one word, so Integer32 fits. The algorithm runs on the block path, so Block fits. For SourceType I will use EAlgorithmSource.InternalC.

The repeated constructor calls invite folding the first eight parameters into a loop over name ids and offsets. I will not do that. The comment above them warns that reordering or skipping an offset moves every setting the generated code reads. Keeping one explicit line per parameter makes each offset plain to a reviewer. So I only swap the Mode and DataFormat values. Names, values, offsets, ModuleId and Group stay untouched.

There are a few points to watch. The count parameter must keep Value = 49, matching coef.Length, and SizeParamMem still has to agree with it. Changing the format to Integer32 does not change that requirement. It only states the width explicitly, which matters because the count sits in one word slot between the scalars and the table. The array parameter gets no DataFormat today, and I leave it that way. coef is still handed over by reference, so later writes to coef still show up in the parameter's Values. I should also check whether anything compares ProcessingType against Time, or SourceType against Internal, for this algorithm. That could be code generation or a UI filter, and it would behave differently once the values change.

Other code needs to follow. The plug-ins in other namespaces are moving to the same members, so they are part of the same migration. Any remaining use of EPackageMode.Automated, EDataFormat.Integer, EAlgorithmSource.Internal or EProcessingType.Time elsewhere in the project needs a look. Mixing old and new members across plug-ins could leave the host treating them inconsistently. The compute code package for this block probably expects memory-written parameters in this layout already, but I still need to confirm that against its reader.

A test should build the algorithm and check the parameters. There should be exactly ten, at offsets 0 through 9 in insertion order, and every Mode should be MemWrite. The offset 8 parameter should be Integer32 with a value equal to coef.Length. The offset 9 array should be the same object as coef, not a copy. The test should also check that SourceType returns InternalC and ProcessingType returns Block. Together these pin the layout and the declared identity, so a later edit cannot quietly revert one of them or shuffle an offset.